The helpers in ComponentEx for checking whether a Behaviour is active, and for toggling a ParticleSystem's rendering, can only be called as static functions with the object passed in. Callers want to invoke them directly on the object instead, e.g. `behaviour.IsActiveAndEnabled()`, to make call sites shorter and easier to read.

Today ComponentEx is a plain non-static class that holds static helpers. IsActiveAndEnabled checks for null, enabled and activeInHierarchy. IsActived ignores the enabled flag. SetRenderable guards against a null ParticleSystem. Each takes its target as an ordinary first parameter, so callers must write ComponentEx.IsActiveAndEnabled(b). C# only allows extension methods in a static class, so the class itself has to become static, and I mark the first parameter of those three methods with `this`. Instantiating ComponentEx makes no sense anyway, so nothing is lost. Existing static-style calls keep compiling, so no call sites must change. Callers may optionally be moved to the shorter form. Anything that does `new ComponentEx()` would break, and I still need to check for that.

The null checks become more important with this change. Someone can now call a method on a null or destroyed Unity object, and the checks still return false or do nothing. That is the case a test should pin down, along with the enabled-versus-active difference between the two query methods. I leave FindUpward's signature alone; it is a generic search, not an obvious extension target.